The schedule expansion code in the domain factories compares schedule task fields against bare numbers: 0 for "no end date", 1 for the start calculation, 2 for "turn off at", and 3 for "sun event". It even stores 1 in a local misleadingly named totalSeconds. Related places elsewhere also use raw literals, such as setting an end-date selection to 1 or checking a port use value of 100. This makes the logic hard to read and easy to break. These checks should say what each value means, and scheduling behaviour should not change.

Before the loop that expands a schedule into run days, the code tests taskData.EndDateSelected against 0 and, if it matches, sets EndOnThisDate to DateTime.MaxValue. This is the #76 workaround, because the recurrence generator does not accept null. It then compares sunCalcType (from StartCalculation) to a local variable called totalSeconds that holds 1. That name has nothing to do with what is being checked, which is whether the start time comes from a sunrise/sunset calculation. EndCalculation is compared to 2 and 3, with trailing comments "TurnOffAt" and "Sun event" as the only hint of meaning. A reader has to guess what the numbers mean or trust the comments.

I am replacing each literal with a cast from a named enum member. ScheduleEndType.NoEndDate replaces 0, ScheduleStartType.SunEvent replaces 1, and DurationType.TurnOffAt and DurationType.SunEvent replace 2 and 3. I am dropping the totalSeconds local entirely instead of renaming it, since a named constant in a one-off local is weaker than the enum. The stored fields stay plain ints, so casting at the comparison keeps the persisted data unchanged and avoids changing property types. I have to confirm that each enum member's underlying value exactly matches the literal it replaces. Otherwise a sun-event start or turn-off end would quietly fall through to the wrong branch.

The same cleanup applies elsewhere. The view model that sets EndDateSelected to 1 should use ScheduleEndType.EndAfterNumberOccurences. The port check against 100 should use PortUseType.Group. A test should expand schedules with no end date, a sun-event start, a turn-off-at end and a sun-event end, and check that the generated days match what the code produced before.